The editor's script loader is created at startup and only handed back to whoever calls the start routine. The UI modules that create, reload and open the project's C# scripts cannot reach it. The loader should be kept somewhere those modules, and the tests, can find it.

Right now `Program.Start` builds a new `DrabeRen.Framework.CSharp.Reflection` and returns it. The frame-loop entry probably drops it, and only the test boot keeps a copy, in its own static `Boot.Scripts`. The UI actions that need it (CreateCSharp, Reload, OpenCSharp) have no shared reference. I could thread the returned value through each module. It is simpler to store it as a static `Scripts` property on `Program` with a private setter, since there is one loader per editor process. `Start` then returns void. The test boot drops its own field and its `using DrabeRen.Framework.CSharp`, and the script test calls `Program.Scripts` instead of `Boot.Scripts`. The UI modules themselves still need a look so they read `Program.Scripts`.

The script test should pin down that the shared loader works end to end. Creating the CSharp folder, loading, and reloading must replace `Main`. After switching to a project without scripts, `Main` should be gone, and a further Reload should not run `Main.Reload` again. "Main.Reload" should appear exactly twice in the output.